The device binding bridge no longer lines up with the binding and engine-state interfaces that its sibling bindings now implement. Its explicit implementations still use names that those interfaces no longer declare. Its behaviour is also inconsistent. The Muted point writes the solo flag but reads back the mute flag. Switching Running off sends the device to Stopped instead of suspending it. A missing host is reported as Stopped rather than unloaded. Please bring the bridge in line with the interfaces and make the read and write paths agree, so controllers see the state they just set.

Right now `DeviceBindingBridge` implements `IEngineStateListener`, `BindingSource`, `IBindingTarget` and `IValueProvider` explicitly. It uses member names like `RefreshFromSource`, `GetBindingDescriptor`, `GetBindingDisplayName`, `GetOffLabel`, `GetBindingPoints`, `SetValue`, `GetValue`, `GetText` and `GetRange`. The other bindings implement the same interfaces. `ControllerBindingSource` and `TrackBinding` each had their own names and now use a single shared set: `OnEngineStateChanged` for the engine listener, and members such as `__nca16e56a6977fe8dc0ed0c96`, `__n85c92a235eb4ba2cc6043d49`, `__n1e45798f8283c76fdcc6dc64`, `__nc6135a8a190dc6da04dde951`, `__n65a3c93ce8406ce44ad137a2`, `__n21ff4eb60e60b9be9ee6a447`, `__nf15eec13b80012269ba64e0e` and `__nebcecbef9298a68c78d6a31e` for the binding interfaces. Why the binding members carry such opaque names is unclear to me. Still, the interfaces declare them that way, so the explicit implementations here must match or the class will not satisfy its interfaces.

I can match them positionally against the siblings. The method returning the descriptor maps to `__nca16…`. The display name maps to `__n85c9…`. The bool-taking label maps to `__n1e45…`. The point enumeration maps to `__nc613…`. Set, get, text and range map to the remaining four. The bodies stay as they are; only the signatures move.

The behavioural part matters more to users. In `IBindingTarget`'s setter, the comment says the Muted point writes the solo flag. Yet the getter for `PointId.Muted` and `PointId.Exclusive` returns `host.IsMuted()`. `OnPropChanged` also compares `lastMuted` against `IsMuted()`. So a controller writes one flag and then reads back another. The feedback can disagree with what was just sent, and change notifications fire on the wrong flag. I will read `GetSoloEnabled()` in both places. That makes the getter and the debounced change detection track the same flag the setter writes. The existing comment mentions `IsMuted` for the read side, so it will need a look once this lands.

The Running point has a similar mismatch. `IsAboveHalf(value)` picks `RunMode.Running`, and otherwise `RunMode.Stopped`. Turning the switch off should suspend the device, not stop it, so the off branch becomes `RunMode.Suspended`. In `OnPropChanged` a null source counts as `RunMode.Stopped`, which blurs the difference between "no device" and "device stopped". I will use `RunMode.Unloaded` instead, so the transition out of a missing host is a real change and triggers the run-mode notification. One alternative is to leave the null case as `Stopped` and only fix the setter. I prefer an explicit unloaded state, so a host that appears or disappears is always distinguishable.

There are edge cases to check. `lastRunMode` starts at some initial value, and if that is `Unloaded`, the very first refresh with no host will not notify, which is probably fine. I also need to confirm that whatever the getter returns for Running compares only against `RunMode.Running`. Otherwise a suspended device might read as on. `lastMuted` stays nullable, so the first refresh still notifies.

Other implementers of these interfaces, and any callers of the old names, need the same update. I should search the project for every remaining reference. A test should do several things. It should set Muted to 1 and check that the getter returns 1 from the solo flag. It should write 0.4 and 0.6 to Running and check that they give Suspended and Running. It should check that detaching the host raises the run-mode notification. It should also confirm that the bridge still resolves through the renamed interface members.